When a TweenControllerUI is not set up as an automatic controller, its parameterless setToStart, setToEnd and isRunning do not act on the animations configured in the controller's animations list. Calling them should reset, complete or check every configured animation in manual mode, the same way they already do for the collected tweens in automatic mode.

Right now the parameterless setToStart, setToEnd and isRunning all loop over _tweens and call the matching method on each TweenUI. That fits automatic mode, where _tweens is probably filled from the child tweens. In manual mode, the animations are defined through the animations array, and each one is already handled by the indexed overloads: setToStart(i), setToEnd(i) and isRunning(i). So the whole-controller versions probably miss or misreport those animations. I'll branch on automaticController. When it is true, I keep the current _tweens loop. When it is false, I loop i from 0 while i is less than animations.Length and call the indexed overload.

I'm reusing the indexed overloads rather than reaching into each animation's tweens directly. That way, whatever per-animation logic they hold stays in one place. isRunning returns true at the first running entry and otherwise falls through to false. With an empty animations array, the loop simply doesn't run. Other whole-controller methods in the class probably need the same check. A test should build a manual controller with several animations and confirm that setToStart and setToEnd reach each one. It should also confirm that isRunning is true only while one of them runs.